The database backup script is incomplete or unusable in several ways. Any table whose name contains "log" is skipped, so tables like Blog and Catalog never get backed up. A table that fails to read is silently left empty or half-written while the backup still reports success. Restoring a table with an identity column fails. Binary, GUID, time and datetimeoffset values come out as invalid SQL, and datetimes can lose their colons on some server cultures. The backup should include every real data table, fail loudly rather than produce a partial script, and restore cleanly.

Right now the table listing filters with two patterns, NOT LIKE '%Log%' and NOT LIKE '%log%'. Under the usual case-insensitive collation both behave the same, and they drop any name containing those three letters. AuditLog is meant to go, but Blog and Catalog also disappear from the backup without any notice. I want to exclude names that hold Log as a word and keep names that only contain the letters. I'll use two conditions. The first is a case-sensitive match on '%Log%' via COLLATE Latin1_General_CS_AS, which catches PascalCase names like AuditLog but not the lowercase "log" inside Blog or Catalog. The second pads the name with underscores and matches '%[_]LOG[_S]%', which catches LOG_LOG or APP_LOGS style names. That second check probably depends on the database's default collation being case-insensitive so that lowercase snake_case is caught too. Keeping the filter in SQL fits the existing query, and filtering afterwards in C# with a regex would only move the same rules somewhere else.

The error handling is the bigger problem. GenerateBackupScript catches each table's exception, logs a warning and moves on, so the "-- Table:" header stays with no rows under it. GetTableDataScript also swallows its own exception and returns whatever INSERTs it built before the failure. The result is a script that looks complete but restores a short database. I'll keep both warnings, since they carry the table name, and rethrow after each one. That way the caller, which probably already turns an exception into a failed result, reports the backup as failed. I considered collecting failures and still writing the file, but a saved script that is knowingly incomplete is exactly the thing to avoid. The XML comments on both methods need rewriting to describe the new behaviour.

Identity columns need IDENTITY_INSERT, or the explicit values in each INSERT are rejected on restore. The reader already has the column metadata, so I'll check GetColumnSchema() for any column with IsIdentity true. If one exists, I'll emit SET IDENTITY_INSERT [quotedTableName] ON before the rows and OFF after them. That requires System.Linq. One edge case is an identity table with no rows: it now produces just the ON/OFF pair instead of an empty string, so the summary comment should say the empty result applies only when there are no rows and no identity column.

Value formatting has several gaps. The datetime format string uses ':', which .NET treats as the culture's time separator, so it has to be formatted with CultureInfo.InvariantCulture. byte[] currently falls through to ToString and produces the type name, so I'll write it as a 0x hex literal using Convert.ToHexString. A Guid or TimeSpan ends up unquoted, so each gets quoted. DateTimeOffset gets a quoted invariant format with seven fractional digits and the zone, so nothing is truncated. The comment on the fallback branch should then stop claiming that Guid and byte[] land there.

There is a sibling BackupService that has the same listing query, the same per-table catch and the same row loop. It needs the same filter, rethrow and identity wrapping, plus a System.Globalization import, and its header comment should say that a failed table fails the whole backup. Any other copies of this logic probably need checking too.

Tests should check the filter against a set of names: AuditLog, LOG_LOG and APP_LOGS excluded; Blog and Catalog kept; package names still excluded. They should confirm that a forced read error on one table makes the backup fail instead of producing a file. An identity table's output should be wrapped in ON and OFF. Binary values should appear as hex, GUIDs and times quoted, and datetimeoffset with its offset. A datetime formatted under a culture whose time separator is not a colon should still come out with colons.